The customer service page still opens over plain http, both from the hall's service button and from the web view manager's built-in address. It should load over https on the same host, port and path. The test that checks the opened URL should expect the https form.

Today UIHallMain.OpenSerVice builds its URL from a hard-coded http base for the chat page. It appends userid, token, phonetype, language and version as query parameters and hands the result to WebViewManager.instance.OpenWeb. WebViewManager keeps a separate customerServiceUrl constant with the same http base. The test calls OpenSerVice and asserts that the screen shows "OpenURL http://..." with userid=10001. So all three places encode the scheme, and they have to move together.

I am only changing the scheme to https and keeping the port 8089 and the path. I could pull the hall code onto the manager's constant so the address lives in one place, but that is a bigger change than this needs, so I update both literals. The activity and H5 URLs point at the local test server over http and stay as they are. The test should pin down that the customer service URL starts with https and still carries userid=10001&.